The view model's XML write-and-confirm flow calls `WriteXmlAsync` and `ConfirmXmlWrite` with the argument names `xml` and `ct`. These no longer match the service's parameter names, so the code fails to build. The calls need to compile again, and the write, timeout and cancellation behaviour must stay the same.

Right now the view model writes the XML inside `Task.Run` by calling `service.WriteXmlAsync` with index 1, the byte payload, a two-minute timeout and the dialog's token. It then waits on `ConfirmXmlWrite` with `TimeSpan.FromSeconds(5000)` and the same token. The write call uses named arguments `xml:` and `ct:`, and the confirm call uses `ct:`. The service now probably names these parameters `xmlData` and `cancellationToken`, which matches the `cancellationToken` style its other async methods use. Named arguments bind by parameter name, so these call sites break.

I will keep named arguments and just rename them to `xmlData:` and `cancellationToken:`. I prefer that to switching to positional arguments, because the names document which value is the timeout and which is the token. I also prefer it to adding compatibility overloads in the service, which would spread the old naming further.

The values passed stay exactly the same. A cancelled write still counts as a failure, and the cached driver XML is still replaced only after the device confirms. Other callers that still use `ct:` or `xml:` need a look.

A test should check that the project builds. It should also check that cancelling the token during the write returns a failure, and that the cached XML is left untouched in that case.